When an application has scheduled jobs and a StandingData record, the timer should write each job's progress into the StandingData/SystemJobSchedule list. Today the job's name never turns up when that list is queried, so anyone checking the schedule from the standing data sees nothing. Fix this and cover it in the business-rule tests. Also pin down, with a test, that a synchronous insert rule whose assertion fails refuses the insert and leaves the store unchanged.

When the schedule code writes a job into the system source, it gets the query result schema from systemSource.GetQueryResultSchema and sets newRow.SchemaElementName to the root that call returns. The row is meant to be an item of /StandingData/SystemJobSchedule, not the database root, so it is probably stored or read back as the wrong type, and a query on that list does not return the job's Name. I will take the element name from the type that CPathExpression.Compile("/StandingData/SystemJobSchedule").GetCType(newSchema) resolves to. I prefer that to tweaking the root value, because the path says exactly where the row belongs. A short comment will record why.

In the scheduled-job test I first insert a StandingData record, because the list only has a parent once that record exists. After the timers run, I assert that Values on "StandingData/SystemJobSchedule" with field "Name" equals just the job's name, alongside the existing check on Logs. I am also adding ARuleThatFailsStopsTheInsert. It registers a synchronous Item.InsertEvent rule that asserts #input/Amount > 0. The test inserts a negative amount, catches the exception, and checks that the message holds "The amount must be positive". It then runs InsertBolts and confirms that Items holds only "Bolts", so the refused row never landed and later inserts still work.